Two things are wrong in this screen today. A memo that begins with the "통보" marker is not recognised: the marker stays in the content box, sendState is cleared and smsSnd stays enabled. Also, when writing a history record to the database fails, nothing tells the user. Both should behave correctly, and DB failures must be visible.

The memo handling checks tmp.IndexOf("통보") > 0. IndexOf returns 0 when the marker sits at the very start of the string and -1 when it is absent. So a memo that starts with 통보 falls into the no-marker branch, which keeps the marker in textBox_Content, clears sendState and enables smsSnd. The comment above the check says any memo containing the marker should be handled. Changing the test to >= 0 makes position 0 count. A test should cover a memo with the marker at the start, in the middle, and missing.

In the two history-insert routines, strReturnErr receives the result of selreTecDB_InsertCommand and is then never read. A failed insert is silently lost. I check it after CloseDatabase, so the connection is always released before the dialog blocks. If it is non-empty, I show it with CommonClass.DBMessageBox_Show and the title "DB Error". That helper is probably the project's usual way to report DB errors, so I use it rather than a plain MessageBox. I don't change the insert logic or the column and value lists. A test should force an insert error and confirm the dialog appears, and confirm a successful insert shows nothing.